When a screen hits an error, the error report dialog is shown and then the hosting parent form is disposed. If the control has no parent form, that cleanup throws a second, unhandled exception. Error handling should still work cleanly when there is no parent form.

Each catch block in this control follows the same pattern. It builds an error report dialog from the control name, region name, XMLConnect.gstrFileName and the exception message, shows it modally, and then calls this.ParentForm.Dispose(). ParentForm is null when the control is not hosted inside a form, for example if it is created standalone or has already been removed. In that case the cleanup raises a NullReferenceException from inside the handler, which hides the real error the user just saw reported. The fix is to dispose the parent only when it exists and otherwise do nothing.

The same pattern appears in several sibling controls, some with and some without the this. prefix, so they all need the same guard. A test should put the control in the error path with no parent form and check that the report is shown and nothing throws afterwards. With a parent present, the form should still be disposed. Code after the catch, such as fnSchdNotfile and the isfrmUserInputMode reset, still runs as before.